Each test area's World (small, universe, assets) repeats the same setup and teardown by hand. That covers claiming the main thread, making and deleting a temp folder, resetting the log and timer, and restoring the unit-testing flag. The copies drift, and a new area has to copy them again. I want one shared place for these steps that every World draws on.

Today SmallWorld implements IDisposable directly. Its constructor sets UnityThread.MainThread to the current thread, resets FrameDriver, and sets Get.IsUnitTesting. It then builds Dir under the system temp path with a GUID-named "seltavel_small_" folder. Dispose resets FrameDriver again and deletes Dir, swallowing IOException. UniverseWorld and AssetsWorld repeat the same pattern with small differences: a different folder prefix, the reflection trick on Aux._mainThread in UniverseWorld, a fresh AdvLogger, and a fake timer. AssetsWorld also carries Expect, PathIn and the saved unit-testing flag.

I will not use a single base constructor that does everything, because the areas differ in order and in content. Assets clears IsUnitTesting instead of setting it, and it runs teardown before making the timer. So the base offers small named steps, and each World calls them in its own order. SmallWorld becomes a subclass that calls MakeThisTheUnityMainThread, MakeTempDir("small") and DeleteTempDir, and overrides an abstract Dispose. Dir turns into a property that is set later, so nothing may read it before MakeTempDir runs. The folder name keeps the "seltavel_small_" prefix. Subclasses of SmallWorld that override Dispose probably still need checking.